There is no single shared place for the app's state and everyday plumbing: where its data folder lives, how settings are saved and loaded back, where errors are logged, how outside programs are run, and how numbers and times are shown to people. Each part would have to solve these again on its own. I want one shared place for all of it that works the same whether or not a window is open, so the engine can run headless under tests and self-tests. Settings must survive a restart, and a missing or damaged settings file must not stop the app from starting.

Today this file holds layout helpers such as the AutoGrid panel and a few small data classes, among them one with MinPing, Jitter and Loss. Nothing here owns the app-wide state. Newer code needs a common root. The tools downloader builds its folder from the data directory, and the tests expect to set Settings, save them, and read them back from a known path. So I am adding one static home for the data folder, settings, stores, live services and a change event, plus small helpers for JSON files, logging, registry flags, running processes and formatting.

The main constraint is that it must run without WPF. I keep every WPF type out of static fields. The only UI contact is in Post. It asks Application.Current for a dispatcher and calls BeginInvoke. If there is no application, or if touching WPF throws (the try/catch covers Mono), the action runs inline on the current thread. RaiseChanged goes through Post, so MainWindow can refresh its page on the UI thread and a self-test still gets the callback. I considered passing a dispatcher in explicitly. I rejected it because every caller would then need one, including the test runner.

Init loads settings, profiles and backups once and is guarded by a flag. Backups is loaded only if it is still null, so a test can plant its own store before Init. DataDir sits under LocalApplicationData and creates the folder on every read. That is cheap, and callers never have to remember to create it. Under Mono that folder follows XDG_DATA_HOME, which is how the test sandbox keeps files out of the user's home.

For JSON I use JavaScriptSerializer with MaxJsonLength raised to int.MaxValue, so large stores are not cut off. Load never throws. A missing file, a parse failure or a null result all give a new T, and a real error is logged with the file name. Save writes to a .tmp file, deletes the old file, then moves the temp file into place. A crash in the middle of serializing therefore never truncates the real file. There is still a brief moment between the delete and the move where only the .tmp file exists. The logger writes under a lock and swallows its own failures, so logging can never take the app down. Registry flags live under HKCU\Software\GarreRo, read as strings, and return null on any failure.

Shell.Run must never throw. It starts the process with redirected output and reads stdout and stderr asynchronously so neither pipe fills and blocks the child. If the process does not finish within the timeout, it is killed and the caller gets a message, with the exit code left at -1. Otherwise it waits again so output is fully flushed, then returns both streams. Fmt always uses the invariant culture. A timestamp slightly in the future falls into "just now", because its minute count is below 1. When shows the year only for dates outside the current year.

Settings must gain the fields the tests touch: PingHost, OverlayCorner, TourDone and a GameProfiles dictionary. ProfileStore, BackupStore, HardwareInfo, SystemMonitor, GameWatcher, ScanResult and SessionSummary need to exist with the members I call, and MainWindow still needs a look so it subscribes to Changed. The test should pin two things: DataDir resolves inside the sandbox root, and a settings object survives a save and a load with its string, boolean and dictionary values intact. It should also delete the file and restore the previous Settings afterwards.